The leech calculation writes its drained amount into the workspace parameters under a bare numeric key, 458755, and sibling calculations use bare keys in the same way. Readers cannot tell which gameplay parameter these keys mean, and a mistyped key would fail silently. The key should be referred to by a meaningful name.

Right now the leech calculation looks up the target core's bridge component, reads CurrentAether, and stores Math.Min(currentAether, LeechAmount) under the literal 458755UL. Whatever reads that value back has to agree on the same number, and nothing in the name tells a reader that it means leeched ship aether. The doc comment repeats the raw number as well. I want to use the named identifier GameLogicIDs.Gameplay.ParameterLeechedShipAether instead. It probably already carries this value, but I still need to confirm that it equals 458755 and has a type that AddOrReplace accepts, because this call passes an unsigned literal and the sibling calls pass plain ints.

The capping logic stays as it is. I will only swap the key and update the summary so it refers to the name. The critical-damage calculation (458753) and the condition-count calculation (458756) get the same treatment at the same time, so all of them go through the shared ID table. A test should check that a leech with LeechAmount 30 against 12 remaining aether stores 12 under the named key, and that 30 is stored when 50 aether remain. Readers of the parameter should still find it, which means the named constant must resolve to the old key.